UI labels translated through TipLanguage or TranslateTextMeshPro break when no localization manager exists yet. A label enabled before the manager is created, or refreshed while there is none, either throws or shows untranslated text. Labels should instead wait until a ready manager exists and then show the translated text. Without this, early-created menus stay in the source language or fail outright.

Today the wait coroutines in TipLanguage and TranslateTextMeshPro capture LocalizationManager.Instance once and then poll instance.IsReady. If Instance is null at that moment, the first poll throws. If Instance is later replaced, they keep watching the old object. TipLanguage's ApplyLocalizationCoroutine, and the set and refresh coroutines in TranslateTextMeshPro, do not wait at all. They call GetLanguageText right away, even when the manager is null or not ready. I could null-guard each call and skip translating. But then a label made too early would never get translated. The better fix is to make every path wait on a condition that reads Instance fresh on each poll and requires it to be non-null and ready. Reassigning the captured variable inside the predicate keeps the later code using the live manager.

The test should cover both situations. In the first, a Text with TipLanguage and a TextMeshProUGUI with TranslateTextMeshPro are enabled while Instance is null. Then a manager is created and set to Español, and both labels should end up as "Canciones". In the second, Instance is cleared, ApplyLocalizeText and RefreshLocalizeText are called, and then a new manager is set to English. Both labels should read "Songs". This pins down that the fresh read of Instance works, beyond simply not crashing.